Copying a file larger than 2 GB through this stream-copy code goes wrong. The length is truncated to an int, so the copy either stops early or writes nothing. Files of any size should be copied completely, so large files are not silently corrupted.

The loop reads from fs in chunks of up to 0x2000 bytes and writes each chunk to the target stream. It tracks the bytes still to copy in restBytes, which is set by casting fi.Length to int. For a file over int.MaxValue bytes, that cast wraps. The result can be negative, which makes bufWidth negative, so the while condition fails and nothing is copied. Or it can be a smaller positive number, and the copy stops well before the end of the file. Either way the output is short and no error is raised.

The fix is to make restBytes a long and cast to int only when clamping bufWidth. That cast is safe because it only happens when restBytes is already smaller than buffer.Length. Subtracting bytes from a long works as before. An empty file still gives bufWidth 0 and skips the loop. A test should copy a source larger than 2 GB, or one whose length wraps to a negative int, and confirm the full length arrives.